The helpers that describe a test table and its fields live as private methods inside CodeGeneratorTests. Other test classes need to describe tables the same way before generating and compiling code, and today they cannot reach those helpers without copying them. They should be shared from the common test generation helpers so that every test builds its tables identically.

Right now CodeGeneratorTests has two private static helpers. One, champ, builds a ChampUtilisateur with the same name in the class and in the database, plus a type and optional key and auto flags. The other, table, builds a TableUtilisateur and adds the given fields. Generation already writes CnxBase and the table classes and compiles them in memory, so it is where callers go to prepare generated code. Describing the table is the step just before that. I could copy the helpers into each test class that needs them, but the copies would drift apart. Making them protected in a base class would force an inheritance chain that xunit test classes don't need. So I am moving them into Generation as public static methods with the same bodies, and I am updating the class summary so it also mentions describing the table.

CodeGeneratorTests then drops its private copies and adds a using static for EvsaTec.Tests.Generation. That way its existing calls to champ and table still compile unchanged. Because the bodies are identical, the existing MSSQL and ACCESS theories should behave the same, and they should be enough to pin down the move. Other test files that are about to use the helpers probably still need a look to see whether they want the same using static directive.